The delete-list builder in showLibraryDelete uses placeholder local names. test1 and test2 hold the previous country and city, j0 and j1 count the rows added, and ItemX is the row being built. The download-list builder and the download handler elsewhere in the project are being moved to descriptive names, and this method should read the same way. Please rename these locals so their purpose is obvious and they match the naming used in the sibling code. This is a readability change only: which rows appear, their colours, the notices and the column headers must all stay exactly as they are.

showLibraryDelete has two branches. One lists countries, and the other lists the cities of a given countryname. Both walk tdfall, pick out rows carrying <c> and </c>, and parse out country, region and city. A row is added to listViewLibraryDownloadDelete when the guide folder exists under storagecard\solbeNo\Data\tdt\language\... . Repeats that sit next to each other are suppressed by comparing against test1 (the last country added) and test2 (the last city seen). j0 and j1 start at -1 and go up per row, so -1 means nothing was found. Otherwise the value is the last index, which is why setColumnHeaderDownloadDelete gets j0 + 1 or j1 + 1. The same counters also drive the alternating row colour through % 2.

None of this is broken. The problem is that the names say nothing. test1 and test2 look like leftover debugging variables. j0 and j1 look like loop indices but are really row counters that hold the last index. The comments carry all the meaning. The download-list method now uses prevcountryname, prevcityname, downloadlistcountriesnum, stringcountry, stringregion, stringcity and locationitem. I want this method to mirror it, so the two sets of near-identical logic can be compared side by side.

So I rename test1 to prevcountryname, test2 to prevcityname, j0 to deletelistcountriesnum, j1 to deletelistcitiesnum, and ItemX to locationitem in both branches. The string locals here already use the stringcountry, stringregion and stringcity names, so they stay as they are. I also update the comments that mention the old names, otherwise they would point at variables that no longer exist. I considered merging the two counters into one, since each branch uses only its own. I keep them separate to match the per-list naming in the download method and to avoid touching behaviour.

I also have to keep the subtle differences between the branches exactly as they are. In the country branch, prevcityname is updated for every new city, even one whose folder is missing, while prevcountryname changes only after a row is added. In the city branch, prevcityname changes only when a row is added, so a city without a folder does not suppress the next entry with the same name. A rename must not normalise these. The -1 sentinel checks that show the notice, and the +1 when setting the column header, also have to move over unchanged.

Edge cases are the same as before. When nothing is found, the counter stays at -1, lgnocitydeletesinlist is shown in the city branch, and the title is reset to lglibrary. Only adjacent repeats are filtered, so a country split by another one is still listed twice. That behaviour is documented in the comments and left alone. Because locationitem is declared inside each if block, using the same name in both branches causes no clash. The counters are declared once at the top, and I need to make sure no stray use of j0, j1, test1 or test2 is left anywhere, which the compiler will catch.

For verification I would pin down the observable output for a fixed tdfall and folder layout. The test should check the row texts and their order, the alternating BackColor starting with the first colour at row 0, the count passed to the column header, and that the notice appears when no folders exist. It should also cover a city run whose first entry has no folder, in each branch, to confirm the two different prevcityname update rules still hold.